The safe switch-style operator in SafeEx never completes: after the outer stream completes, the active inner subscription is torn down immediately, and the result stream stays open forever. It should behave like Rx's Switch, where the latest inner keeps running after the outer ends and the result completes once both are done. Errors should still go to the error callback and never reach subscribers. Unsubscribing from the result should also release the current inner subscription.

Right now the outer subscription is wrapped in a Finally that disposes the current inner `disp` whenever the outer terminates, whether by completion, error or unsubscription. Neither the outer nor the inner subscription passes an OnCompleted handler, so `subj` is never completed. That cuts off the last inner stream as soon as the outer completes, which is the common pattern of emitting one observable and then finishing. The result also hangs for any subscriber waiting on completion. Disposing the result only disposes `mainDisp`. That happens to tear down the inner through the outer's Finally, but it is indirect.

I'll track two flags, `outerCompleted` and `innerCompleted`. The second starts true so that an outer which completes without ever emitting still completes the result. Each new inner resets it to false. Its completion sets it true and completes `subj` if the outer is done, and the outer's completion does the mirror check. The Finally skips disposing the inner when the outer completed normally, but still disposes it on error or unsubscription. The result's Finally now disposes `disp` explicitly as well. Tests should pin down that an inner emits after the outer completes, completion happens only after both finish, an empty outer completes, an outer error still stops the inner without completing or erroring the result, and disposing the result stops the inner.